The folder-watching window has three annoyances. The log file box always shows a fixed file under the user's local app data folder, even when the watcher has its own log path, so the setting never shows what is really used. Starting surveillance more than once with the same options makes each file event appear several times in the list and log. Hiding the window while watching a folder with a long path can fail when the tray icon tooltip is set. The wanted result: the real log path is shown, each event is reported once, and long paths work.

When the form fills its controls, it sets tbLog.Text to a path built from Application.LocalUserAppDataPath and "logsurveillance.csv". The neighbouring checkboxes already read their state from the spy object (spy.creat, spy.log), so the log box should read spy.logPath the same way. I still need to check where logPath gets its default, so that a fresh setup shows a sensible value and not an empty string.

In the block that configures _spy, each checked option adds Fct_FileEventChanged (or Fct_FileEventRenamed for renames) to Created, Changed, Deleted or Renamed. Nothing stops the same handler from being added again when this code runs a second time, so every run adds one more subscription and each event fires once per run. I could track a flag, or drop the watcher and make a new one each time. The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, and delegate removal matches on target and method, so creating a new delegate instance works. The unchecked branches already unsubscribe and can stay. A test should start the watcher twice with creation ticked, create one file, and expect exactly one entry. It should also tick, untick and tick again, and still expect one entry.

When the window is hidden, the code sets notifyIcon1.Text to lbDossier.Text. The tray tooltip text has a length limit, and a longer value probably throws, which breaks the visibility toggle for deep folders. I will cut the text to its first 63 characters when it is longer and leave shorter text as it is. Showing the end of the path might be more useful, but a plain cut is enough to stop the failure. A test should use a path longer than 63 characters, one of exactly 63, and an empty label.